The UI controls library and the shared conversion helpers have been renamed from the Swil names to Brironex names: SwilControls, SwilButton, SwilConvert and the rest. The series-filter button still inherits from the old button type and calls the old conversion helper, so it no longer builds against the renamed libraries. It needs to reference the renamed namespace, base class and converter. Its behaviour must stay exactly the same: which series get ticked, how IDs are padded and joined, and which PKIDs are skipped. That way report series filtering keeps working once the rename lands.

Today btnSeriesFilter imports SwilControls and derives from SwilButton. It uses SwilConvert in several places. It reads the CheckIt flag while building strFilterSeries from frmMultiSelectionBase.dsList. It skips PKID values of 0 or below when rebuilding from dsPartXML. It compares TranAlias against SRTN/PRTN and SPSL/PPSL. It checks DocumentType for 'T' or 'M' when deciding which rows are ticked by default. None of that logic is wrong. The only problem is that the names it depends on are changing across the solution.

The need comes from the rename of the controls library and the converter. The sibling files make this clear. rbtnSeriesFilter now derives from BrironexControls.BrironexRibbonButton. FrmPrintBarcode derives from BaseForms.BrironexForm and uses BrironexPanel. BaseForms code calls GeneralClass.BrironexConvert. If this file keeps the old names it will fail to compile once the old types are gone, so it has to move with the rest.

I could keep the old names alive with a using alias or a thin SwilButton subclass. That would leave a second, misleading name for the same thing and spread the inconsistency. A straight rename is simpler. The method names on the converter (ToBoolean, ToInt64, ToString, ToChar) stay the same, so every call site keeps its arguments and its comparison. The base class swap from SwilButton to BrironexButton should be drop-in. I will check that BrironexButton exposes the same members this class overrides or uses, and that the designer-generated parts still resolve.

Edge cases are about keeping behaviour the same, not new logic. The PKID check stays "greater than 0". The TranAlias and DocumentType comparisons keep the same literals. The CheckIt conversion still feeds the same padding of each ID to 12 characters. BrironexConvert is probably GeneralClass's renamed helper, since the BaseForms file qualifies it as GeneralClass.BrironexConvert and this file already imports GeneralClass. I should confirm it handles DBNull and odd values the same way SwilConvert did. Otherwise the tick defaults could shift quietly.

Other files need the same treatment, and some are already moving: the ribbon variant, the barcode form and the BaseForms contact selection. I still need to search the rest of the project for remaining Swil references, including designer files and project references. A useful test opens the series filter with a TranAlias such as SRTN and with series whose DocumentType is T or M, and checks that those rows come up ticked. It should also check that strFilterSeries holds the same padded, comma-led ID list as before, and that a saved filter with a PKID of 0 restores without that entry.